The device settings suite has an end-to-end test for a G-ULTRA demo device that checks the notification tone choice and the "Read device name" switch are kept. The smart device suite has a similar long scenario for the Dx gate. Both should be dropped so the suite keeps only the scenarios we still want to cover.

The ultra test opens the G-ULTRA demo device settings and taps into Notifications, then Notification tone. It checks that Default is the selected first item and picks Carme. It goes back, waits a second and checks that the tone row now reads Carme at index [3]. It then finds the Read device name switch by regex, toggles it, leaves and reopens Notifications, and checks that both the tone and the switch state held. This depends on exact screen indices, on "last: true" taps and on fixed waits. The Dx scenario in SmartDeviceTests has the same shape, with literal taps 12 and 4 and an expected [10] label, so I am removing both.

I could rewrite the test to look rows up by label, as the Row helper does, instead of fixed indices. I am dropping it instead, because the aim is to take these scenarios out of the suite, not to harden them. After the removal I still need to check that Regex, Tap, OpenDemoDeviceSettings and Row are used by other tests in their files, so no helpers or imports are left unused. The remaining tests, such as the blue_gsm_door image check, must still compile and pass unchanged. Nothing new needs pinning down.